In the game, Character0 under FindImageOther is supposed to be hidden during seconds divisible by three and shown again at other times. Right now, once it is hidden it stays hidden for good. It should come back after each hidden second, and a test should check this timing so the problem cannot quietly return.

ShowHider.Update calls GameObject.Find on "/Canvas/Panels/FindImageOther/Character0" every frame and acts only when the result is non-null. Unity's GameObject.Find does not return inactive objects. So once the script deactivates Character0, probably on a second divisible by three, the next lookup returns null, the branch is skipped, and nothing turns the object back on. The fix is to keep the reference: look it up only while it is still unknown, store it on the component, and use the stored reference from then on. A lookup that goes through the parent transform would also work. Caching is simpler and avoids a search every frame.

The test calls Engine.Step in a loop for about 4.5 seconds, sleeping 20 ms between steps. It keeps a sample only when the wall-clock second is the same before and after the step, so no sample falls on a second boundary. It asserts that every sample has the object shown exactly when the second is not divisible by three. It also checks that a hidden sample exists (FindIndex not -1) and that a shown sample comes after it. That last check is the regression this fix addresses.